The default values for the MoveBloqueDesign2 inspector fields (smoothSpeed, smoothSpeed1, mask, varx, vary, sphereRadius) are hidden inside an explicit constructor on a MonoBehaviour. Readers looking at a field cannot see its default, and constructors on Unity components are unidiomatic. Defaults should sit next to each field, with the same values as today.

Right now MoveBloqueDesign2 declares its public fields bare and then sets them in a parameterless constructor: smoothSpeed 10.5, smoothSpeed1 2.4, mask -1 (every layer), varx -20, vary 20, sphereRadius 1. The doc comment on varx and vary already talks about the default 20-pixel left-and-up offset, yet the value sits a hundred lines further down. Unity builds components itself and then applies serialized data over the field values, so a hand-written constructor on a MonoBehaviour is misleading. Moving each value into a field initializer keeps the same serialization defaults and puts them where the inspector field is declared.

Field initializers run during construction, just as the constructor body did, so existing scenes and prefabs keep their serialized values. New components get the same defaults. Once the constructor is gone, nothing else in the class depends on it. RotateCamera4 has the same pattern (speed and check), so I'm converting it too, and dropping the redundant base. qualifier there. A test should check that a freshly added component still shows the same six default values.